The test comments in the server-jobs and account-jobs tests open with labels like "J18:", "J29:" or "J10, J51:". These codes point at a numbering that nobody reading the tests can look up. They add noise and suggest a cross-reference that a reader cannot follow. Each comment should simply say what the test pins down, in its own words, starting as an ordinary sentence. The aim is for the comments to stand on their own. The tests' behaviour, names and assertions must stay exactly as they are.

Each test in ServerJobsTests carries a comment describing the behaviour under test. One example is the guide scene's day-or-night message (365) closing the loading panel. Another is a buff_rec row for buff 1001 becoming a buff. A third is a skill windup (701) turning the NPC to the server's angle. Nearly every one of these comments starts with a code such as "J22:" or "J40:". The class-level comment on AccountJobsTests begins "J10, J51:". Without those codes, the rest of each comment already reads as a full description. The label does not help a reader, because nothing in the test file explains what "J29" refers to.

The fix is to drop the label and capitalise the first word that follows it. For example, "the monster is of a force hostile…" becomes "The monster is of a force hostile…". I am not rewording the descriptions themselves. They are accurate and specific: they name the message codes, table ids and panel names the assertions rely on, and rewording them would risk drifting from what the code checks. I considered mapping each J-number to a short prose heading. That would only reintroduce the same indirection under another name, so I am removing the codes outright.

Some comments need extra care. Several run over two or three lines, and only the first line holds the label, so the continuation lines stay untouched. Two tests share "J29", the buff row test and the skipped-buff-row test, and each keeps its own description. The account class comment lists two codes, so the whole "J10, J51:" prefix has to go, not just the first code. I also need to check that no J-label is left sitting alone as an entire comment. If one is, deleting the comment line is better than leaving it empty.

The same labelling probably appears in the other test files: the in-game tests, the boot/resource-version tests and the in-game-faults tests. Those should get the same treatment so the suite is consistent. Some of those comments put the code in the middle of a sentence or in brackets, such as "(J1, J3)" or "J3 (code):". Those need small rewording rather than a plain strip. For example, a comment beginning "J4's failure" has to become a description of the failed download itself. I will search the whole test project for a "J" followed by digits to catch any leftovers.

Since only comments change, no test behaviour moves, and no new test is needed. The check is that the project still builds and every test still passes unchanged. A search afterwards should find no J-number references left in comments. Test method names such as ACommandCarriesItsArgumentsToTheServer already describe themselves and stay as they are.